The sheet/document selector no longer compiles against the current Freeway environment API: the values it uses for the 3D and 2D environments have been renamed. Switching between the model tab and sheet tabs must still set the matching environment, so this control needs to build again.

When the user switches tabs in this control, it casts Application to Components.Application.Objects.Application. It then sets EnvironmentManager.ActiveEnvironment to the 3D environment when itemID is 0 and to the 2D environment otherwise. The names FreewayEnvironment.Environment3D and Environment2D are the cause. The environment identifiers now use upper-case names, ENVIRONMENT_3D and ENVIRONMENT_2D, so the old references no longer resolve. This lines up with other UI controls being brought up to date with changed framework APIs at the same time.

The fix is a rename only. The branch on itemID stays the same, and so do the cast and the way the environment is set. I won't add an alias or a mapping layer, because the rest of the code probably uses the new names directly. I still need to check other uses of Environment3D and Environment2D across the project. A test should check that item 0 turns on the 3D environment and that any other item turns on the 2D one.